Right now a browser that has not logged in can post the data form, and the instruction page, and get past the login check. Only the first, non-postback load sends it to the login page. Every request from an unauthenticated user should be sent to log in, postbacks included.

In Page_Init on the data form and on the instruction page, the WinTG.CheckUser() call sits inside an `if (!IsPostBack)` block. A GET from an anonymous browser gets redirected to login.aspx with the page id. A POST skips the check entirely and runs on into the field handling. That is the gap. Someone who submits the form markup directly, without first loading the page under a session, is never asked to log in. The fix is to drop the IsPostBack guard so CheckUser runs on every request, keeping the same redirect targets. I could instead add a separate check in the button handler, but that only covers one entry point and leaves the split logic in place.

The test should take the data form HTML that a logged-in browser fetched. It should hand that HTML to a fresh Browser that has no session, then post btn1 with a name field. It should assert that the browser lands on /login.aspx?id=dataf.aspx. The existing logged-in postback to test.aspx must still work afterwards.